The node-card code does not build. The card's click handlers read the related-field row record by names it does not expose. The expander-pill helper treats NodeCardData as a union with a Grouped case, which the record is not. The factory should compile again with the cards behaving as they do now.

The related-field record stores its data in targetTable, relatedField and isTargetShown, and exposes them only as public properties such as TargetTable. The card's click handlers read short, unclear names instead. The least invasive fix is to add internal read-only accessors (ksv, ksw, ksx) that return those same fields. Renaming the fields or editing every handler would spread the change across code I would rather not touch. The types must match exactly: string, FSharpOption<string> and bool. NodeCardData gets a similar treatment with its own set of accessors, though these can also set the fields.

CreateExpanderPill pattern-matches NodeCardData as a union with a Grouped case, but the built type is a plain record, so it cannot compile. Nothing calls it, so I fence it off with a preprocessor symbol that is never defined, rather than rewriting it against a shape it was not written for. I still need to confirm that no caller remains. A build should then succeed, and a click test should check that the handlers see the right target table and related field.